Several UI test classes each carry their own private copy of the same helper that builds a loose Moq mock of a platform control. One copy returns the Mock and others return the object. Consolidate this into one shared helper so the fixtures stop drifting apart and new tests can reuse it.

Right now the query report tests define a private static Loose<T> that creates a Mock<T> with DefaultValue.Mock, calls SetupAllProperties, and returns the Mock itself. The query forms and query header tests each have a near-identical private Loose<T>, but theirs return mock.Object. The behaviour is the same and only the return type differs. That difference is exactly what lets copies drift. I'll move one version into the UiFakes class, which already sets up the shared UI factory mocks, and pull it in everywhere with a static using. That way no call site needs a qualifier.

Returning the Mock<T> is the more general choice. The report tests already rely on it, and the other callers only have to append .Object. Some of them later go back through Mock.Get to add setups, for example in WithList and the ribbon's UiTabs, and those calls still work on the resulting objects. In this report test class the only edits are removing the private helper and adding the static using. The call sites keep compiling because the shared helper has the same name and signature. Since this is a refactor, the existing tests passing unchanged is the check.